In the revive logic, local variable names are misleading. The home portal character is held in a variable called `player`, and the skill-cooldown buff component is held in a variable called `invincibility`, which suggests it is the invincibility buff. Rename them so each name says what it holds, and leave the behaviour exactly as it is.

In ReviveManager, the revive routine gets `unitManager.HomePortal` and stores it in `player`. It then adds an InvincibleBuff to it when it has none and resets its Hp to MaxHp. Further down, the routine adds a SkillCoolDownBuff to `summonedHero` and stores that component in a local also named `invincibility`. That name matches the InvincibleBuff local in the portal block just above, so a reader can easily think the cooldown block adds invincibility. Neither name says what the objects are. I will rename them to `homePortal` and `skillCoolDown`. The buff passed in stays `invincibileBuff` because it is a shared field whose length is set to `revivingLength` before the cooldown block. Renaming that field would reach beyond these local scopes and probably into other references.

This is a rename only. The null checks, the GetComponent guards, the AddComponent calls and the Hp assignment keep the same targets and order. No test should change. Compiling and running a revive should show the same behaviour as before. The same clean-up is going on in other files too, such as unclear temporaries like `go`, `th`, `units` and `utyepe`, so this file is one part of a wider naming pass.